The vertex-color pass in the Gradient mesh effect is hard to read because its local variables are misnamed. In both the vertical and horizontal branches, the variable that holds each vertex's coordinate during the min/max scan is called a height. The reciprocal of the extent is called a second height. In the horizontal branch these are x positions and a reciprocal width, not heights. Please rename these locals so each name says what the value is. The gradient output must stay exactly the same. This is a readability cleanup so future edits to the gradient math are less error-prone.

Both branches of the gradient code scan the vertex list from the last index down to 1. Each scan starts with the bottom and top bounds set to the first vertex's coordinate and widens them as it goes. The vertical branch reads position.y and the horizontal branch reads position.x. In both, the scratch variable is named uiElementHeight, even though it holds a single vertex's coordinate and never a height. After the scan, the code computes 1 / (top - bottom) into uiElementHeight2. Every vertex's offset from the bottom is multiplied by that value, Offset is subtracted, and Color32.Lerp between EndColor and StartColor takes the result. So uiElementHeight2 is a normalizing reciprocal. In the horizontal branch it is a reciprocal width. The names point a reader toward the wrong quantity, and the comment above the division has to do the explaining instead.

I'll rename the scan variable to vertexY in the vertical branch and vertexX in the horizontal branch. The reciprocal becomes inverseHeight and inverseWidth respectively. One shared name such as "coord" or "inverseExtent" would also work, but axis-specific names read better next to the bottomY/topY and bottomX/topX bounds around them. Each branch already declares its own locals, so there is no shadowing or scoping issue.

This is a pure rename and nothing about behaviour should move. The loop bounds, the if/else-if comparisons, the division and the Lerp arguments all stay as they are. That includes the existing quirks. The else-if means a vertex that raises the top is never tested against the bottom. That is harmless, because the bottom is already at or below the top. A zero extent still divides by zero, exactly as before. I am deliberately not touching either quirk here. The comments above the divisions already describe the mapping, and they stay as they are.

All renamed identifiers are locals, so no other code can reference them and nothing else needs updating. The class's public members keep their names. If there is a test, it should pin down that vertex colors from a known quad are unchanged in both directions. That means checking the bottom and left edges get EndColor, the top and right edges get StartColor, and the midpoint gets t of 0.5 minus Offset.